Two bugs in the Word report code. First, the bookmark lookup can report a miss as a hit: when the find matches nothing, it still returns whatever text the collapsed selection holds, and callers test only for null. A miss must read as not found. Second, when the pipe rows fill every page exactly, the last page comes out empty instead of holding its rows.

FindText runs ExecuteFind and stores the result in found, but then ignores it and always returns wordApp.Selection.Range.Text. On a miss the selection stays collapsed at the start of the document, and what Word gives back for that range is not reliably null. Callers check only for null, so they can treat a miss as a match. Since found already holds the answer, the simplest fix is to return the selected text when found is true and null when it is false. That avoids trying to guess what Word returns for an empty range. The method's doc comment has to change to match. The same pattern exists in the Ralbevan find helper, which returns the selection regardless of its Execute result, so it needs the same change.

In the pipe paging, the last page draws up to firstIndex + remainder - 1. When the row count divides exactly by pageSize, remainder is 0, that end index falls before firstIndex, and the page draws nothing. The fix is to use pageSize as the count when remainder is 0. That makes the last page full, which matches how the earlier pages are drawn. Tests should cover two things: a row count that is an exact multiple of pageSize, checking that the last page gets its full set of rows; and a bookmark that does not exist, checking that the lookup returns null.